The animation target type with value 4 is named RESOLVE_POSITION, but the code uses it as a "wait until the animation ends" state rather than a literal resolve position. This misleads anyone reading the Bidding War popup's card animations. The constant should carry a name that says what it means, with no change in behaviour.

Today WaterdeepAnimationTargetType defines RESOLVE_POSITION = 4. ActionPopup_BiddingWar passes it to m_AnimationManager.StartAnimation in two places. In one, it is the target after BIDDING_WAR_RESOLVING_CARD, when the resolving card is dismissed and m_ResolvingCard is set to null. In the other, it is the source before BIDDING_WAR_RESOLVING_CARD, when the card moves into the resolving slot. Value 4 probably stands for a placeholder state that lasts until the animation finishes, not a real spot on the board. The name RESOLVE_POSITION hides that.

I'll rename the constant to WAIT_ANIMATION_END and keep the value 4, so the animation manager sees the same integer. Behaviour can't change, and there is nothing to migrate. Adding a second constant alongside the old one would leave two names for one value, so a plain rename is cleaner. Every reference to the old name must be updated or the build breaks. Both calls in this popup need it, and other code probably uses it too and still needs a search. A test only has to confirm that the project builds and that WAIT_ANIMATION_END still equals 4.